The project management module no longer builds against the reworked shared cache library. The cache now exposes its shared pieces through a static class instead of a namespace, and its relation and user-type vocabulary has changed. The relation store's methods for adding, removing, checking and querying links have new names, and the project-owner relation kind has been folded into the library's default relation. This module needs to follow the library the way the contacts, company and category modules already do. Project links, participant moves and the owner/shared marking of loaded projects must keep behaving exactly as they do today.

Today this module imports the cache's shared area as a namespace and talks to the relation store through AddRelation, RemoveRelation, RelationExistInCache and an overloaded GetRelationFromFirst. One overload of GetRelationFromFirst takes a target EntityType and returns a Guid array. The other takes no target type and is enumerated as Entity values. Project-to-business-entity links are tagged EntityRelationType.OwnerProject and participant links RelateProject. Loaded projects are marked UserType.Own when the owner is the logged-in user and UserType.Subscribe otherwise. None of these names exist any more in the reworked library, and Shared is now a class, so the plain using directive no longer resolves either.

The other modules show the library's new vocabulary. Shared is pulled in with a static using. Locks come from GetLock. Inserts use AddRelationItem, and id lookups with a target type use GetRelatedIds. The project-style owner links that used to carry their own relation kind now use EntityRelationType.Default; the contacts module folds its Email kind into Default the same way. I follow that. OwnerProject becomes Default everywhere it appears: in the relation query branch, in the business-entity relations built when adding, loading and unloading a project, and in the EntityRelation objects passed to MoveParticipantFromEntity and MoveProjectParticipantFromProject. AddRelation becomes AddRelationItem, RemoveRelation becomes RemoveRelationItem, and RelationExistInCache becomes ContainsRelation. The id-returning GetRelationFromFirst calls become GetRelatedIds. The entity-enumerating ones, used when collecting a project's RelateProject entities and in the owner cleanup path, become GetRelatedEntities. UserType.Own and Subscribe map to Owner and Shared.

I could add local aliases or small wrapper extension methods carrying the old names, which would leave this file almost untouched. But the category module has just dropped its EntityRelationDB alias rather than keeping one, and keeping a private dialect here would leave this module reading differently from its neighbours. A plain rename keeps every module on one set of names.

The part that needs care is the OwnerProject-to-Default merge. Relation items include the relation type in what identifies them, so every place that builds, removes, looks up or tests a project-owner link has to switch together. If the add path used Default while the unload path still built OwnerProject items, RemoveRelationItem would miss and stale links would stay in the cache. The query branch at the top now tests o == EntityRelationType.Default, so a caller asking for Default links with a non-project entity also lands there. That is probably what the merge intends, but callers that pass Default for other reasons still need a look. I also need to check that what the server stores for these relations lines up with the library's Default value, since the move calls send the relation to the server. The existing comments about Id versus SystemId keying, and about the RemoveLink event firing while the writer lock is held, describe behaviour I leave unchanged.

Beyond this file, other modules that still use the old names or OwnerProject need the same treatment. Anything that subscribes to link events and filters on OwnerProject would silently stop matching, so those consumers need a search too.

A test should add a project with business entities and confirm that the relations land under Default and are returned by the Default query branch. It should then unload the project and confirm that those same relations are gone. Separately, it should check that a loaded project owned by the login user is marked Owner and any other is marked Shared. It should also check that ContainsRelation prevents duplicate RelateProject links when participants are reloaded.